After a failed statement inside a transaction, the helper rolls back but keeps holding the dead transaction object. Later calls on the same instance then try to reuse it and fail. After a rollback, the helper should be back in a clean state so the next operation can run.

In three catch blocks, the helper checks UseTransaktion, calls this.Transaktion.Rollback(), and then raises RaiseFehler with the message. The Transaktion field still points to the rolled-back object. Any later code that tests or reuses Transaktion, such as starting a new one, attaching it to a command, or committing, probably works with a finished transaction and throws. My fix is to wrap the rollback in a block and set this.Transaktion to null right after it. That is simpler than disposing the transaction and then checking its state in every place that uses it. I also apply the same change to the matching catch blocks in the sibling helper class.

Setting it to null assumes the code that opens transactions creates a new one when the field is null. I still need to check that. I also need to check that UseTransaktion being true with a null Transaktion cannot lead to a null dereference on a second failure. A test should force one failing statement inside a transaction and then confirm that a second statement on the same instance succeeds.